The test host only reports "scene … loaded" for scenes it does not recognise, so tests cannot see that a known scene such as the lobby was entered. Also, several in-game overlays start visible, so tests cannot tell whether the game itself showed them (for example the new-item unlock panel after a level-up).

BuildScene writes the "scene X loaded" line only in the default branch, and only when the name does not start with "Map_". Every named case, probably including the lobby, builds its objects without writing anything. Tests that press a confirm button and expect a return to the lobby have no output to check. I will write the line once, before the switch, so every scene reports itself. That is better than adding a write to each case, and the default branch no longer needs its else. Existing output for unknown scenes stays the same. Known scenes now add one line.

In BuildInGame only the ready and go labels and the debug button groups are hidden before the root is activated. The loading panel, the no-wind, zoom and confetti effects, and UnlockNewItem are left in whatever state the scene has them, probably active. I will hide all of them in one loop over an array, so the list is easy to extend. A test should pin down two things. UnlockNewItem becomes active only after a level-up that grants an item, and returning to the lobby prints "scene 1_Lobby loaded".